The message editing tests pass even when the editor's own commands are broken. They skip the windows a user goes through: they run the editor's Load handler by hand instead of showing it. They insert the merge field and set the delivery time through the underlying objects. They push the preview refresh themselves. They handle templates only as data. So a broken menu command, dialog hookup or layout goes unnoticed. The tests should drive the editor, its dialogs and Tools > Message Templates the way a user does, including UK-format numbers, and so catch breaks a user would hit.

Today `Editor` builds an `EditMessageForm`, sets `MessageDoc` and calls `editMessageForm_Load` through `Ui.Call`. The window is never shown, so its layout never runs. The draft test also works around the editor at every step. It inserts the merge field by calling `MergeFieldManager.Instance.InsertMergeFieldIntoRichTextBox` with a freshly built `SelectMergeFieldDialog`. It builds a `DeliverAfterDialog` on its own and presses its OK. It asserts that the document's `DeliverAfter` was untouched, then copies the date across by hand. After selecting the saved draft it calls `form.UpdatePreviewPanel()` itself. None of that shows that the editor's commands open these dialogs and take back what the user picked, or that selecting a row refreshes the preview.

The template test has the same weakness. It makes a `MessageMTTemplate`, saves it, renames it, loads it by ID and deletes it. That proves the data layer round-trips, but not that the templates dialog creates and edits templates, that the editor applies one, or that deleting works from the screen. The signature test also checks the same assertion twice in a row; one copy is enough.

My plan is to show the editor for real in `Editor`, so Load runs the way the framework runs it. Then I route each step through `Ui.WhileShown`, which calls a command and acts on the dialog it opens. For the merge field, that is `OnInsertMergeField` with the dialog's `okButton` clicked. For delivery, it is `OnDelivery`, choosing `afterRadioButton`, setting the picker to 2 January 2027 09:30 and clicking OK. I prefer `PerformClick` on the real buttons to calling the click handlers, so the dialog's result and closing go through the normal path. I drop the manual `UpdatePreviewPanel` call, so the preview assertions now depend on the selection refreshing the panel.

I also want the draft to use UK-style numbers, "07700900123;07700900456", with `cbUKFormate` ticked. That option only matters if the user can reach it, and now that the editor is shown its layout is real. So I assert that the checkbox's container ends no lower than the top of `statusBar`, meaning the status bar does not cover it. The rest of the test, reopening the draft, then has to show that the UK numbers survive.

For templates I add a `Templates` helper that opens Tools > Message Templates from the main window through `messageTemplatesMenuItem_Click`, runs an action and closes the dialog. An `EditTemplate` helper fills in the name, from and content fields and presses OK. The test creates "Meeting", renames it to "Meeting 2" and checks the combo box shows the new name. Then it opens `OnUseMessageTemplate` in a new editor and answers Yes to the prompt. It checks that `fromTextBox` and `contentTextBox` now hold "Office" and "See you at nine". Deleting through `deleteButton_Click` with Yes must leave the combo empty, keep the templates dialog visible, and leave `MessageMTTemplate.MessageTemplatesExist` false. Deleting the last template is the edge I most want covered.

This depends on the shared test setup. `TestDatabase.Start` now runs the main window's real Load, including leaving the activation wizard, and other suites open the address book from the main window. Field names such as `okButton` and `templateNameComboBox` are taken from the dialogs, so a rename in a form will now fail these tests by design.